The water-area routines in this test-function code are hard to follow because many local variables have placeholder names such as dddd, ccc, ccc1, ddd, ii, iii, xyxx1, jjj, aaaa and ssss1. Reviewing or debugging the offset, trimming and door-gap logic means tracing each one back to where it is assigned. I want these locals to have names that say what they hold, including in the comments that mention them, so the geometry steps can be read directly. Behaviour must stay exactly the same: same offsets, same trimmed lines, same removals.

The code builds water-area outlines from room curves. It works out inward offsets for door-gap segments, picks which perpendicular side of each line faces into the chosen outline, drops lines with a loose endpoint, trims consecutive lines to their intersection, and measures door gaps against the host wall. The logic is dense and leans on short geometric tolerances. The locals it uses are named in a way that tells the reader nothing. dddd is a room curve entity. ccc and ccc1 are probe points 0.2 ft to either side of a midpoint. ii and iii count the lines that share the start and end point of a line. jjj is the intersection of two lines. ssss1 and ssss2 are the endpoints of the host wall.

Nothing here is broken in behaviour. The need is readability, so the only change I make is renaming, and every expression keeps its exact form. I choose names from what each value is used for. roomCurveEntity is the loop variable over roomCurveList. firstSidePoint and lastSidePoint match vers.First() and vers.Last(). offsetByDirection is the small dictionary that maps a direction point to an offset before it goes into lineDic. startNeighbourCount and endNeighbourCount are the endpoint-sharing counters, and otherStart and otherEnd are the other line's endpoints. intersection replaces jjj. hostWallStart and hostWallEnd replace ssss1 and ssss2. addedEntity is the loop variable over WallCorrespondenceList2, which is checked for duplicates against WallList[s].

For aaaa I lean toward airWallLines. The comment above its declaration only says it concerns doors and windows. Its one clear use is a set of lines checked for overlap against wall curves, where an overlapping line whose length differs from the wall curve's bumps threeNumber. Before I settle on the name I still need to look at where the list is filled, so the name doesn't promise more than the contents.

I am not restructuring anything else while I am in here. That includes the empty else padding, the duplicated near-identical branches in the trimming code, and the mixed-language comments. Folding those together would be a real change to control flow and would need its own review. A rename-only pass stays easy to verify by reading.

The edge cases are about scope. ddd is declared twice, in sibling blocks, and both become offsetByDirection. That is fine because each declaration sits in its own block. The later foreach variable also called ddd gets a different name, addedEntity, so the two meanings stay apart. I need to confirm that none of the new names already exist in the enclosing method. intersection, firstSidePoint, hostWallStart and the neighbour counters must not shadow or clash with an existing local, or the code will not compile. jjj is an out variable declared inline in the IntersectCurve call, so the new name has to appear there and in every later use in that loop body. One comment explains that ssss1 and ssss2 are only set in the earlier branch, and it must be reworded to use the new names so it still matches the code.

A test should show that nothing changed. The code must compile cleanly. Running the routine on a representative room should give the same offset dictionary entries, the same lines removed for a loose endpoint, and the same trimmed line endpoints as before. That should hold in particular for a room with a door gap where distance is below dis, and one where it is at or above dis. Comparing the output before and after on the same model is the most direct check.